When I enter or edit a personal payment or an insurance payment on a medical bill, the bill's stored totals come out one save behind. The amount just entered is missing from them. After each save, the stored bill's paid totals should include that payment.

Right now, in the MyEditMode branch of the personal payment entry, UpdateMedicalBill runs first, then UpdateMedicalBillPayment. So the bill is written with lblMyTot as it stood before the new row existed. The insurance edit path has the same order: UpdateMedicalBill uses lblInsTot, and only afterwards does UpdateMedicalBillInsurance save the row. The comment there claims this keeps the two in step, but it really stores the old total. The fix is to save the payment or insurance row first, then recount into the label (CheckMedicalBillPayment into lblMyTot, CheckMedicalBillInsurance into lblInsTot and txtTotalDiscounts), and only then rewrite the bill. I also recount the label rather than just adding the entered amount to it, because the recount sums what is actually stored. That handles an edit replacing an earlier amount without counting it twice. The MyInsertMode branch and the insurance insert branch need the same reordering. The insurance edit still passes txtInsDeductible twice and still needs txtInsPercent to be an integer; I leave both as they are. A test should save $40, check that the stored TotalAmtPaid is 40, edit it to $45 and expect 45, not 85. It should then add a $100 insurance payment and check that TotalInsurPaid is 100.